The number of branches (five) and the levels each rank is worth (twenty) are typed out as bare literals in many places: the per-branch XP and earned-point arrays, the loops over them, the conversion from vanilla skill levels to earned points, the effective skill level in the skill patch, the mastery effect text and the level readout on the tree card. Changing either value today means hunting down every copy, and missing one leaves the UI, the text and the game logic out of step. Each value should be stated once, with all of these places following it.

Right now TreeState sizes Xp and Earned with a literal 5, and the loops in the free-point calculation, in the XP decay, and the Array.Clear calls in Wipe all repeat that 5. Separately, the number 20 appears as levels per rank in several places. In TreeState it divides vanilla levels when building the initial state. The localisation helper passes it into the mastery_effect string. The skill patch multiplies the rank by 20 to get the effective level, and the tree UI multiplies counted ranks by 20 for the level_max and level_next card text. None of these copies are tied together. If one is edited alone, the displayed level and the real level disagree, or one branch is skipped by decay or Wipe.

I want a single branch count that TreeState uses for array sizes, loops and clears, and a LevelsPerRank value on TreeDef that every rank-to-level conversion reads. I considered taking the branch count from Xp.Length inside the loops. But the arrays themselves still need a size, and Earned and Xp must agree, so a named constant is cleaner. The count should probably match the number of values in the Branch enum, because Spent((Branch)i) casts the loop index.

One detail needs care. The migration currently computes (int)(kv.Value / 20f) with float division before truncating. If LevelsPerRank is an integer constant, the division still happens in float as long as kv.Value is a float, which it probably is. If kv.Value were an int, integer division would give the same result for non-negative levels, but I should check. The Severed decrement happens before the multiply in the skill patch, and I leave that order as it is. The mastery_effect translation receives the number as an argument, so the translation files probably do not need any change. I should still check that none of them hardcode 20.

A test should show that a vanilla level of 59 gives two earned points in its branch and 60 gives three. It should also show that the effective skill level equals rank times LevelsPerRank, with one rank fewer while severed. Wipe and the decay should cover every branch index, and FreeAvailable should sum overspend across all branches. The card text and the mastery effect string should show the same numbers the skill patch produces.